The drawing code in the maingame GUI carries redundant expression noise that makes it harder to read and review. Examples are extra parentheses around whole sums, comparisons of booleans against false, and multiplications by 1f. The aim is to tidy these expressions so they read plainly while keeping every on-screen position, colour and spotlight decision exactly as it is now.

Several spots in this partial class are written more verbosely than they need to be. The random x position for the bubbles adds a fully parenthesised sum to x. The spotlight check tests hostlit == false and wraps each gamestate comparison in its own parentheses. The fourth hosttalktext line's y offset multiplies textysize by 1f, and the database purchase layout adds (1f * textysize) to y. None of this changes the results. Multiplying a float by 1f is an identity, the outer parentheses around a right-hand side of += do nothing, and !hostlit is equivalent to hostlit == false for a bool. So I can simplify these in place. Nothing around them needs restructuring.

The main risk is precedence, so I am keeping the inner grouping textureboard3.width/2*scale exactly as written, integer division and all. The || chain keeps the same short-circuit order. Other files are being tidied the same way, and those need the same care. There is nothing new to test here. A quick visual check that the host bubble text, the spotlight toggle and the price line land where they did before is enough.